The tray icon created by the NotifyIcon constructor does not behave. The icon handle it stores does not look like the icon taken from the calling assembly's file. Clicks and other shell callbacks never reach the message window, and setting Text replaces the icon bits with only the tooltip bit. The icon should show, keep its icon after Text is set, and report mouse events to its window.

Right now the constructor passes hIcon by ref to ExtractIconEx and then overwrites it with the function's return value. That return value is probably a count of extracted icons rather than a handle, so the wrong value ends up at offset 20. I will ignore the return value and keep what the call writes through the ref parameter. The flags word at offset 12 is written as a literal 2, which is Icon only, while m_flags stays empty. The Text setter adds ToolTip to m_flags and writes the result to offset 12. That wipes out the Icon bit and leaves only ToolTip. It also means the Message bit is never set, so the shell has no reason to send the callback message 0x4e at offset 16 to the window at offset 4.

Rather than writing another literal, I will set m_flags to Icon | Message in the constructor and write that same value to offset 12. That way every later update that ORs a bit into m_flags keeps the earlier bits. The comment on m_flags needs updating to say that the constructor seeds it. No other setter writes offset 12, so none needs a look to confirm it ORs into m_flags too. A test should check that offset 12 holds Icon | Message after construction and Icon | Message | ToolTip after Text is set. It should also check that offset 20 holds the handle written through the ref parameter.